The tooltip test in the UI base tests builds the tip manager by hand, filling its tips and attaching fresh labels to the system tip, so it checks wiring the test invented rather than the real prefab. Tooltips should be covered only where the game actually opens them, through clicks in the running UI, so this hand-assembled test should go.

Right now TipShownThroughManagerEndsUpOnItsLabel creates a UIToolTipManager on a bare GameObject and calls GUIManager.FillToolTips. It gives the system tip new labTitle, SureBtnLab and CanelBtnLab labels, steps the engine, and then asserts that ShowSystemTip puts its text on the labTitle and SureBtnLab labels. Every label it reads is one it created itself, so the test says little about how the real tip prefab is laid out. It is the same kind of hand-built scene as the VIP, path-walking and monster-death tests I am dropping elsewhere.

The welfare flows already reach the real tips by path. They click GUIManager/UIToolTipManager/ToolDialogTip/btnSure for sign-in, and the new gift-pack purchase reads ToolTipShop/itemName and clicks btn_buy. That exercises the manager end to end, so I am removing the test rather than patching it. With it gone, probably nothing left in the file uses System.Reflection, so that using goes too; I will check it still compiles. The ShowPad test above it stays unchanged and still closes its pad.